Partial re-export, which re-exports only the items that failed in a previous run, picks the wrong children. The list of child folders to re-export is kept on the exporter instance and is never cleared. Matches from earlier folders pile up, so later folders keep treating other folders' failures as their own. Each folder should use only the failed entries beneath it.

Today `childFoldersToExport` is a field on the exporter. For each folder that is not `ExportWhole`, the code appends every `FoldersToRexport` entry whose path contains the folder's path plus "/". Nothing clears the list, so after the first folder the `Count <= 0` check stops saying anything about this folder. Stale entries from earlier folders keep it non-empty, and unrelated subtrees get walked instead of skipped. The lock serializes reads of `_itemsToReExport` and writes to `childFoldersToExport`. The shared list itself is also mutated across calls, which makes the bug worse under concurrency. I could clear the field inside the lock, but a local `var` computed per call fixes the leak and removes the shared mutable state in one step. The lock comment then only needs to mention `_itemsToReExport`.

The same pattern exists for `childItemsToExport` in the item-listing code. There I am also replacing the loose ID substring match, where "12" matches "3124", with an exact path match and a `StartsWith` prefix. The two fields on the exporter then go away. The folder check still uses `Contains`, so any depth matches. A test should run two sibling folders in sequence and check that the second one, having no failed descendants, is skipped.